Moving platforms don't reverse properly when they hit a direction-switch trigger. After the pause, the platform resumes with its starting speed, negated or not, regardless of how it was moving when it arrived. It should come back moving exactly opposite to the velocity it had on entry, so it can bounce back and forth between switch points.

Today OnTriggerEnter stops the platform, waits platform.Pause seconds, and then restores from platformSpeedOriginal. The positive-direction branch sets the negated original and the negative branch sets the original itself. Both depend on a stored value, not on the platform's actual speed when it reaches the switch. If Speed changed since that value was captured, or the original was negative to begin with, the result can keep the platform moving the same way or at the wrong magnitude. The doc comment also promises the original speed is flipped, which isn't the behavior anyone wants.

Before zeroing Speed, I capture platform.Speed into a local in each branch and then assign its negation after the wait. Both branches then behave the same, and platformSpeedOriginal is no longer read here. I still need to check whether other code uses it before I touch that field. The yield break after the first branch stays, so a just-flipped speed isn't paused twice. A test should enter with (2,0) and expect (-2,0), and enter with (-2,0) and expect (2,0), after the pause.